Several export commands (shapes to PNG, slides to images, and other element exports) each decide on their own where their output folder goes: next to the presentation, or in Documents when the presentation has never been saved. The same rule is written out again at every site, so a future tweak could easily reach some exports but not others. I want that choice made in one place, so every export keeps resolving its base folder the same way.

Right now each export handler builds its target path from an inline ternary. It checks whether `app.ActivePresentation.Path` is empty, falls back to `Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments)` if it is, and then appends the presentation name plus " 的元素" or " 的幻灯片". That ternary appears twice in `Button61_Click` and the neighbouring handler. It also appears twice in another file, and once more in the slide-image code, which goes through `Globals.ThisAddIn.Application` instead of `app`.

I'll add a read-only property on the ribbon class that returns the presentation's path, or Documents when that path is empty. The call sites then only append their own subfolder. It should be a getter rather than a field cached once, because the active presentation changes between clicks and has to be read at call time, as it is today. For the other files to use the same name, they probably need to be part of this same class, and that still needs a look. The code that uses `Globals.ThisAddIn.Application` has to be reading the same presentation as `app` does.

Each site keeps its own separator, either `Path.DirectorySeparatorChar` or a literal backslash, and its own subfolder suffix. Only the base folder moves into the property.

A test should pin down two cases for each export: an unsaved presentation writes under Documents, and a saved one writes beside its file. In both cases the folder is created on first use and reused afterwards.